The device list item view model still exposes a "busy/updating" state taken from the operation queue's running flag. Nothing seems to need it any more; the item only needs to say whether the device's queue failed. The unused state should go, so the view model carries only what the device list actually shows.

Today DeviceListItemViewModel has IsUpdating, true when m_queueProgress is set and IsRunning. QueueProgressOnPropertyChanged re-raises it when the queue reports "IsRunning", and re-raises HasFailed when it reports "HasFailed". Across the view models I am cutting properties nobody uses: HasMaps, the EulaTexts property, and the tour's paging. IsUpdating is in the same group. I drop the property and the IsRunning branch, so the handler only forwards "HasFailed". I update the class summary to speak of failure instead of busy. An alternative would be to keep the property and just stop raising it, but a property whose change is never announced is worse than no property.

IsUpdating may still be named on IDeviceListItemViewModel or bound in XAML. I need to check both and remove the member and any bindings, or the build or a binding breaks. A test should pin that a "HasFailed" change from the queue still raises HasFailed, and that HasFailed is false when m_queueProgress is null.